The business components still mark their transactional methods with the transaction mode's old member name. That name no longer matches the framework's naming for "join the caller's transaction, or start one if there is none". Across many components, including the 実績計算項目 component's Create, Modify, Erase, ChangeCode, Get and internal annual/org update methods, the attribute needs to use the current name. Then the solution builds against the framework again and every method keeps its existing transactional behaviour. Nothing else about these methods should change.

Every public and internal operation in this component carries a `TransactionSupport` attribute with `TransactionMode.Requires`. That covers `Create`, `Modify`, `Erase`, `ChangeCode`, `Get(int id, bool forUpdate)`, and the explicit `IBCAllocationCalculatedItemInternal` implementations: `ModifyEntry_Internal`, `BatchCreate_Internal`, `UpdateAnnual_Internal` and `UpdateOrgID_Internal`. The mode they all mean is the usual "required" semantics: join an ambient transaction if one exists, otherwise open one. The spelling `Requires` no longer lines up with the framework's member name, which is probably now `Required`, the same word `TransactionScopeOption` uses. So the fix is a rename at every use site.

I could keep `Requires` alive as an alias on the enum, perhaps marked obsolete. I don't want that. The enum would carry two names for one meaning, and mixed usage would creep back into new components. The same substitution is already needed in many other components: the business-analysis axis and input-item components, 勘定科目 erase, the bank/card finders, 連携科目 settings, 伝票拡張項目, the bill-maturity reports and the financial-statements pattern. Updating all the call sites to one name is cleaner, and here it is purely mechanical.

This component has no edge cases in its own logic, because nothing but the enum member changes. `MethodException` error codes, `OperationLogEntry` texts and the method bodies stay as they are. The real risk is behavioural. If `Required` is a distinct member rather than the same value under a new name, the interceptor that reads `TransactionSupport` could treat these methods differently. I still need to check that the new member resolves to the same underlying value, or at least that the interception code maps it to the same behaviour.

The explicit interface methods need particular care. `UpdateAnnual_Internal` and `BatchCreate_Internal` are presumably invoked from annual-update flows in other components, and they must keep enlisting in the caller's transaction rather than starting an independent one. Otherwise a failure partway through an annual update could leave some rows committed. `Get` with `forUpdate` relies on the transaction to hold its lock, so it matters there too.

Beyond the attribute sites, I should search the whole solution for any remaining `TransactionMode.Requires`, including in components I'm not touching directly. I also need to look for places that refer to the mode by string, such as configuration, reflection-based checks or generated proxies, because those won't fail at compile time. A clean build is the first gate, since any leftover old name either fails to compile or shows up as an obsolete-warning.

For tests, I want a reflection-based check over the business-component assemblies. It should assert that every `TransactionSupport` attribute uses the current mode name and that none use the old one, which stops regressions in new components. Beyond that, a transactional test on this component should show that `Create` followed by a forced failure in the same ambient transaction rolls back. It should also show that `UpdateAnnual_Internal`, called inside an outer transaction, is rolled back with it. That would confirm the renamed mode still means "join or create".